Under Mono, pressing OK or Cancel on the steel stairs dialog can fail to close it because a box that no longer has the focus refuses its value. As on .NET, only the focused box should be able to block the close.

Right now the Load handler only deals with this in one place. When no normative is stored and the settings dialog still leaves it empty, Load adds a Shown handler that closes the form, plus an inline FormClosing lambda that forces ev.Cancel to False. That lambda fixes just this one path. Mono's close validates every box, including ones without the focus, so a normal OK or Cancel can be cancelled by any box left refusing. One example is a landing depth that no longer fits once the step depth changes. On .NET only the focused box may refuse, and clicking OK or Cancel has already moved the focus off it.

I'll handle FormClosing once for the whole form, setting e.Cancel to False, and drop the lambda from Load. The Load comment then only needs to explain the deferred close. The form-wide handler covers both the empty-normative path and ordinary closes. A box that still holds the focus can still refuse earlier and stop Cancel from running. A test should check that OK disposes the dialog when only an unfocused box refuses. It should also check that Cancel is blocked while the refusing box is focused, and works once that box is corrected.